Deleting a school record by OID for a year (for example 2010) removes its rows from the school entity table and T_JB2_1_2010, but leaves related rows in T_JB1_4_2010 behind. Those orphaned rows should go too, so statistics stop counting a school that no longer exists.

Right now DeleteByOID on clsEntityXX, called with "2010" and an OID, makes Get_XXbyOID return null and clears the matching POID rows in T_JB2_1_2010. That and a true return from DeleteByOID are all the current test checks. A T_JB1_4_2010 row for the same school (same POID, with region, school code, affiliation and the other columns filled in) probably survives the delete. It then probably keeps feeding regional totals like the ones other tests compute through GetDataWithGL. The delete should clear this year's T_JB1_4 table by POID, the same way it already clears T_JB2_1. I still need to check how the table name is built from the year argument.

For the test, I insert a T_JB1_4_2010 row with the school's POID before calling DeleteByOID. Afterwards I assert that DeleteByOID returns true and that zero rows with that POID remain in both T_JB2_1_2010 and T_JB1_4_2010. Seeding the row directly makes sure the assertion shows real cleanup and doesn't pass just because the table was already empty.